Re Load Parameters only resends the channels and the master once the main window is next activated, so clicking it alone appears to do nothing. Closing the master test panel stops the hardware-lines timer but leaves that panel's button showing its old caption. The menu tests should expect the reload to go out on the click itself and the button caption to reset on close. They should also pin down that F2 still toggles channel 2's run state from the window.

The reload test clicks ReLoadParmaetersToolStripMenuItem and then raises OnActivated on the main form itself before waiting for the "F0 0D A0" frame and "Box Fully Setup". That raise is what makes the test pass. It hides the fact that the menu click on its own only prepares the reload, and the frames leave only when the window is activated again. I'm having the click handler run Trig4_form_Activated straight after make_reload instead of waiting for a real activation. The test then has to drop its raise, so it proves the click alone sends every channel and the master. The comment above it loses the "next activation" wording.

Closing the master test panel already sets hware_timer.Enabled to False, and the test checks that. Button16 keeps whatever caption it had, though, so reopening the panel would show a stale label. Resetting it to "Hardware Lines" on close fixes that, and the test should assert that caption right after the timer check.

The keyboard handler is also getting an early exit for focused delay buttons, so I want a guard that F2 from the window still works. After F7 sets all modes to &H11, pressing F2 twice should show "Stop" with a red Delay_Value2, then "Run" with a LimeGreen time_value2. That is probably channel 2's stop/run toggle. Comparing colour names keeps the assertion simple.